In the enrollment export, a member's row can show values that belong to the member before it. When a later record leaves an enrollment column empty, such as a member-level date only the first member has, the earlier value stays in that cell. Each enrollment row should show only its own record's values.

The doc comment on _EnrollmentNodesRowValues says it plainly. The array is allocated once, when the subheaders are written, and reused for every data row. The benefit and reporting category rows are cleared before each row, but the enrollment row is not. WriteEnrollmentRowValue calls WriteHeaderRow(_items) and then SaveRow, so any cell the current record never touches still holds the last value written to it. The fix that follows the existing pattern is to clear the enrollment array with Array.Clear at the top of WriteEnrollmentRowValue, before filling it. Reallocating per row would also work, but it would waste the one-time allocation the class is built around.

The CSV path has the same flaw in lstEnrollmentMaster: values are written in place through WriteInHeaderCell and never reset. So that path also needs each Value reset to empty before WriteHeaderRow. The tests should add Member\DateType1 and Member\Date1 to the export fields. They should assert that for both ODS and CSV the first member shows 336 and 01/01/2020, and the second member shows empty cells.